Level names number the levels within each mine assuming exactly 15 levels per mine. If the total level count or the list of mine names changes, the numbering drifts out of step with the mine name. Numbering should follow the configured counts. Quick play should also stop passing a bare magic level number.

GetLevel builds a name from the mine name, chosen as MINE_NAMES[(levelNr - 1) * MINE_NAMES.Length / LEVEL_COUNT], followed by ((levelNr - 1) % 15 + 1). The mine index already comes from the two counts, but the suffix uses a literal 15. That is right only while LEVEL_COUNT / MINE_NAMES.Length equals 15. I'll use that same quotient as the modulus, so the suffix restarts at 1 whenever the mine name changes. The edge case is when LEVEL_COUNT is not an exact multiple of MINE_NAMES.Length. Then the integer quotient and the mine index's rounding can disagree near the boundaries. If there were ever more mine names than levels, the modulus would be zero. Both are worth a quick look at the constants.

GameManager.StartQuickPlay calls GetLevel(-1). I'll give that value a name on LevelsManager and reference it there. Whatever special handling GetLevel has for quick play still needs checking, so the constant's value must stay what GetLevel expects. A test should walk every level from 1 to LEVEL_COUNT. It should assert that the suffix starts at 1 on each new mine name and counts up by one within a mine.